The collision handling for missiles and melee hits no longer matches the renamed unit, missile and skill members that the skill classes (Shura4, Shura5, Shura6 and others) now use. It still reads positions and skill info through the older member names. The per-missile hit check that lets each arrow of a multi-missile volley strike a monster another arrow already hit is tied to the Pica1 trick shot type, but that behaviour is wanted for Shura5's reflect-arrow volleys. Collision should use the current names and apply per-missile hit tracking to Shura5, with hit effects placed as before.

The collision process reads three kinds of data. When a missile hits, the effect position starts from the missile's movement position, which it reads as `m_pMissile.pMove.vPosition`. For player skills it fetches the skill with `GetHavePlayerSkill(m_iSkillIndex)` and branches on `pSkill.sSkillInfo.eType` to apply per-skill hit rules. Before spawning the effect, it keeps the effect from sitting below half the target's height, comparing against `pController.m_pUnit.pMove.vPosition.y`. The skill classes have moved to a different vocabulary: skill info is `clsInfo`, the unit's index is `iIndex`, stun is read from `pUnitInfo.bIsStun`, and positions come from `GetMyTransform().position`. This file has to follow that, or it uses names the rest of the code no longer does.

For the skill branches I only switch `sSkillInfo` to `clsInfo`. The ElectricRun, Freyja3 JudgementOfGod and Huma5 FireKnife branches keep their logic. ElectricRun turns off the weapon collision so only the body counts. The other two keep a per-skill list of monsters already hit and reject a repeat. For the missile effect position I read `m_pMissile.clsMove.position`. For the target's base height I read `GetMyTransform().position.y`, matching how Shura4, Shura5 and Shura6 now get unit positions. I could instead keep a movement-component position on the unit under its new name. But the skills consistently use the transform, so using it here keeps the two sides in agreement. If the transform and the movement position can differ during a frame, the clamp may land marginally differently. That is probably acceptable, but worth watching.

The substantive change is the fourth branch. It currently matches `pica1_TrickShot`, casts to `CPlayerSkill_Pica1_TrickShot`, and calls `IsHitMonster(m_pMissile, pController.m_pUnit.iIndex)`, which tracks hits per missile rather than per skill. Shura5 fires several volleys, one per `clsInfo.ࡰ` slot, each with its own arrow aimed at a different target found through `targetedUnits`. Its arrows need the same per-missile rule. Otherwise, once one arrow hits a monster, later arrows could not damage it. So the branch matches `stSkillInfo.e_Type.shura5` and casts to `CPlayerSkill_Shura5`. I still need to confirm that Shura5 exposes `IsHitMonster` and the matching add call with a missile parameter. That probably works over its `reflectMissiles` slots. I also need to confirm whether anything still needs the Pica1 branch. If Pica1 trick shot still exists and relies on this rule, dropping its branch would let its missiles hit through without the check.

On edge cases: the cast is unchecked, so any skill whose type is `shura5` must really be a `CPlayerSkill_Shura5` or the cast throws. The per-missile check depends on `m_pMissile` being set in this path. This branch sits in the player-skill collision handling, where a missile should exist, but that is worth a look. The effect clamp only raises the position. It uses the target's transform y plus `GetHeight() * 0.5f`, so a target at y 0 with height 2 puts the effect at y 1 or higher, and effects already higher stay where they are.

Beyond this file, other callers probably still use `pMove.vPosition`, `sSkillInfo` or the old Pica1 type, and they need the same renames. The project should be searched until it builds cleanly against the current unit, missile and skill members.

A test should pin down three things. In a Shura5 volley, two different arrows can each hit the same monster, but one arrow cannot hit it twice. ElectricRun, Freyja3 and Huma5 keep rejecting repeat hits exactly as before. A hit near a target's feet spawns the effect at half the target's height above its transform position.